The fiscal service file in Cydevel.Core.Features.Fiscal no longer compiles cleanly: the bare names Payment and PaymentType have become ambiguous among its imports, and some imports are now unused. It should build again, with payment code clearly using the fiscal library's payment types.

This file imports Fiscal.Data together with several Cydevel namespaces and the PilotNt and Ucs driver namespaces. Payment and PaymentType are probably now defined in more than one of them, so the unqualified names fail with an ambiguity error. I still need to check which namespace causes the clash. The sibling Fiscal view-model file has the same clash for Payment. I can fully qualify every use as Fiscal.Data.Payment, but that spreads across the file. A file-level alias for Payment and PaymentType pointing at Fiscal.Data fixes it in one place and leaves the method bodies untouched. I won't drop one of the colliding imports, because other types from each namespace are still used here.

The imports of Cydevel.Core.Features.Fiscal.Helpers and Cydevel.Core.Logger look unused now, so I'll remove them. I'll confirm that with a build, since any remaining use would fail to compile. No behaviour should change. What matters is that the build succeeds and that receipts still map payments to the Fiscal.Data types that the drivers expect.